Across the add-in, Revit transactions are created and started but never disposed. In the project setup handler, each step opens its own Transaction on the target document, starts it, does its work and commits, and nothing releases the object afterwards. If a step throws between Start and Commit, the transaction is left open and nothing deterministically ends it. That can leave the document in a bad state for the rest of the run or for later commands. Every transaction in the setup flow should be released reliably, whether its step succeeds or fails.

In this handler, after ConfigureDocs and CopyTitleBlocks, the setup runs a series of steps, each in its own Transaction on targetDoc. They cover creating the blank view plan template, creating the view family types, duplicating levels (with failure handling options that pass warnings to WarningSwallower), loading source data, creating sheets, creating views, and resetting show-title properties. Each transaction is a plain local: constructed, started, committed, and never disposed. Revit's Transaction is IDisposable, and the intended pattern is to dispose it. When something like setup.CreateSheets throws after Start, the open transaction is not rolled back or released deterministically. The handler relies on whatever happens later, and that can leave the document mid-transaction.

I'll turn each local into a C# 8 using declaration rather than wrapping each block in a using statement. That is the smallest edit. It keeps the current flat sequence and the variable names, and it avoids nesting seven blocks. The catch is scope: all the transactions now live until the end of the enclosing scope. On the success path every one has already committed, so disposing later does nothing harmful. On an exception, disposal runs during unwind and the open transaction is rolled back. I should confirm that no later step expects an earlier Transaction object to still be usable, and that the calls outside transactions, such as CreateProjectSetupViewPlans, UnloadSourceModels and ReloadSourceModels, don't depend on it either. I also need to check that the project's language version supports using declarations.

The same pattern exists elsewhere. I'll apply the same fix to BeginCopyFromLinkedModelEventHandler, the RefactorHelpers methods, RunCreateParentViewEventHandler (including the per-child transactions inside its loop, which are now disposed at the end of each iteration) and the change-associated-level handler. A useful test forces a step to throw after its transaction starts, then checks that the document has no open transaction and that the steps committed earlier still stand.